When the player switches magic element during play, the trails recolour and the player's body gets a tint, but no switch effect plays. The change is easy to miss, especially mid-combat. Each element (null, ice, fire, lightning) should play its own visual switch effect when selected. This should not happen on the startup call that sets the initial magic type.

SetMagicType currently handles each Magic case the same way. It recolours the four trails and sets the charge maximum for that element. Then, only when bInit is false, it calls SetItemSuccess on the player material with an element-specific colour. So the only feedback for a live switch is a brief material tint. I want each element to trigger its own switch effect. The natural place is inside the existing bInit == false block of each case, because that guard already separates a real switch from the initialisation call. Putting it there means startup stays silent without adding a second check.

The effects should come from per-element pooled objects, g_SwitchNull, g_SwitchIce, g_SwitchFire and g_SwitchLightning, each triggered with NewUse(). That matches how the other effect pools in this class are used. These fields have to be declared and created from their prefabs wherever the class builds its other pools. That setup still needs checking, because a missing pool would throw on the first switch. I'll also update the summary comment to mention the effect. For testing, check that switching to each element spawns that element's effect exactly once, and that calling with bInit true spawns none.